Relative archive names are resolved under the application's data\Archive folder, but the resulting path mixes forward slashes with backslashes, e.g. "<AppDir>/data/Archive/team\12.zip". Archive paths should use backslashes throughout so they match how other code builds and compares archive paths.

Right now, before prefixing, the code normalises the incoming archiveName by replacing '/' with '\\'. The comment explains that CheckArchiveFileExists and another routine build paths with '\\'. When the name is not rooted, or its root is just "\\", the prefix is added with string.Format("{0}/data/Archive/{1}", ...). That puts forward slashes back in, so the final path has mixed separators. Windows may still open such a file, but any code that compares, splits or rebuilds the path on '\\' can disagree with what was stored.

The fix is to build the prefix with backslashes in the format string and update the example in the comment to match. I'm not switching to Path.Combine. A leading "\\" would make it discard AppDir, and the root check exists precisely to keep such names under the archive folder. A test should give "team/12.zip" and expect "<AppDir>\\data\\Archive\\team\\12.zip..." with no '/' anywhere. If AppDir itself contains forward slashes, those stay as they are.